Some tests check the order views directly rather than going through the program's screens. One in the browse tests seeds rows by SQL and reads view after view: the open routings, open heads, received sums, the lines to close, and the question dates. These tests tie the suite to view names and column shapes, and they largely repeat what the receipt and order screen tests already show. I want them gone, so that view behaviour is covered through the screens that use those views and the suite stays smaller and easier to maintain.

Today ViewsTellOpenFromFullyReceivedAndClosedLines calls Start() and then never drives a form. It inserts rows into YAAF_GethDocDet, YAAF_GetMDocDet and YAAF_Q by hand. It then asserts the exact rows of SeeOrderHNullGetQty, OHOpenNituv, SeeHOpenHead, SumGetH, UPD_CLOSEREC and seeQ, and calls Upd_CloseRec directly to check the CloseRec column afterwards. Because of that, the test breaks on any reshaping of those views, even when nothing a user sees changes. It also pins seeded values such as "900000001 N100" that come from the Start() seeding shared with the other browse tests.

Much of this is probably already covered from the screens. The frmGetH tests read SumGetH after a receipt and check the markers. The frmGetM tests check SeeOrderM for open lines with CloseRec=0. The frmGetH marker test is being widened to two orders on the same parent NA, which exercises the open and closed state that the removed view asserts were after.

I am dropping the test rather than rewriting it against forms, because the screen tests carry the meaningful behaviour. Two parts still need a look to see whether a screen test reaches them. One is seeQ's truncation of the question and answer dates to midnight. The other is the Upd_CloseRec path on its own. If neither is reached, those are the gaps to fill through frmQ and frmGetM, not through raw SQL.

The remaining BrowseTests still use Start, Col and DoubleClick, so those helpers stay. I should check whether Exec, Query and the direct Upd_CloseRec call become unused in this file. What must keep holding is that the remaining browse tests and the reworked receipt tests pass.